The meta-parsing code reuses generic local names such as arr, temp and arrInit2 for parsed config values. In the user-guide meta, three separate blocks each hold an "arr", and it is hard to tell at a glance which array belongs to FingerSize, FingerOffset or TipOffset. Similar throwaway names appear in other meta classes. I want these locals to say what they hold, so that readers and reviewers can follow the parsing more easily. Behaviour must not change: same fields, same defaults, same separators, same length checks.

In the user-guide meta's parse method, FingerSize, FingerOffset and TipOffset are each read as strings. When a string is non-empty, it goes through ToolManager.ConvertStringToListInt, and TipOffset uses ":" as its separator. Each result lands in a local called arr, and the Vector2 is assigned only when arr.Count > 1. Each arr is scoped to its own if-block, so the code compiles, but the repeated name makes the three blocks look interchangeable. That hides the one real difference, the ':' separator on TipOffset.

I am only renaming these locals to fingerSizeValues, fingerOffsetValues and tipOffsetValues. I could pull the three blocks into a shared helper, since they differ only in key, separator and target field. That would also touch the comments about the (0,0) default and the ':' split, though, and would mix a structural change into what should be a pure readability pass. So I keep each block intact.

The same cleanup applies to other meta classes. SeasonTaskMeta's temp becomes postTaskText. In ChallengerFortressMeta, the arrInit names become noticeEntries, noticeParts, bigNameEntries and bigNameParts, and temp becomes rewardGroup. Other files probably need the same treatment. None of this should alter output. Empty strings still leave defaults, single-value strings still skip assignment, and ChallengerFortressMeta still throws on malformed entries. A test should check that parsing "10:-20" for TipOffset still yields (10, -20). It should also check that a one-element FingerSize leaves the field at its default, so the rename is shown not to affect the count check or the separator.